Removing duplicate rows from the dataset's first table gives back the distinct rows in an unpredictable order. The surviving rows should keep the order they had in the source table, so that downstream display and any order-dependent logic stay stable and predictable.

Right now the code walks `sourceTable.Rows`, builds a key from each row's item array, and adds the row to a `Hashtable` when the key hasn't been seen. It then clones the source schema and copies rows from `table.Values`. A `Hashtable` gives no ordering guarantee, so the output order depends on hash buckets rather than the source order. The first-occurrence rule is already right, because a row is only stored when its key is new. Only the enumeration is wrong.

I'll keep the `Hashtable` for membership tests and add an `ArrayList` that records each row at the moment it is first inserted. Then I'll build the output from that list instead of from `Values`. Swapping in an ordered dictionary would also work, but a side list is the smallest change. A test should feed rows with duplicates spread out, for example A, B, A, C, B, and assert the result is exactly A, B, C in that order. It should also check that an empty table still yields an empty cloned table.